The TextManager accessor for externally configured constants is misspelled as GetExternalConstxtText. The typo appears at every call site and makes the API awkward to find and read. Rename it to GetExternalConstText across the project, with behaviour unchanged at each call.

Here the master-data download error handler reads its dialog title and message through TextManager.GetExternalConstxtText, giving a key and a Japanese fallback string. The same misspelled name is used in many other places. Some calls pass string defaults for dialogs and URLs. Others pass int or float defaults for values like V_ENERGY_RECOVER_SECONDS, LongPressTime and COMBO_TIME_INCREASE. So the method is probably generic or overloaded, and the rename has to cover every overload. The fix is a straight rename, not a wrapper that keeps the old name alive, because keeping both spellings would leave the typo in the API.

Every caller has to move to the new name at once or the build breaks. That includes files not edited yet, so I still need to search the whole project for leftover uses of the old spelling, including any reflection or string-based lookups. Keys and fallback values stay exactly as they are. The check that matters is that the project compiles and that dialogs such as MASTER_DOWNLOADING_ERROR_TITLE still show the same text.